Several setters in the signal source driver build their SCPI command through a throwaway local: `temp` in the frequency setter, and `res` in the RF output, ARB state and digital modulation state setters. These locals add noise without adding meaning. Tidy the setters so each one reads as a single plain write, and keep the exact command text sent to the instrument unchanged.

Today the Frequency_MHz setter clamps the value with Math.Min(value, 6100) and multiplies it by 1e6 into a local `temp`. It then formats "SOURce:FREQuency {0}" with the invariant culture and caches the value. The RF state, ARB state and DigModState setters each turn the bool into 0 or 1 in a local `res`, with a blank line after it, and then format "OUTput {0}", "SOURCE:RADIO:ARB:STATE {0}" or "outp:mod {0}". Nothing reads those locals again, so I will fold each expression into the string.Format call. The same kind of cleanup is happening in the analyzer drivers alongside this, and it keeps the drivers consistent.

The main risk is changing what gets formatted. Inlining `value * 1e6` still passes a double boxed into the format, still under CultureInfo.InvariantCulture, so the text is the same. `value ? 1 : 0` is still an int, and int formatting does not depend on culture, so the bool setters send the same "0"/"1" as before. I am not adding a culture argument to those calls, to keep the scope tight. Caching order stays the same: each setter writes to the device first and then updates its cached field. A test with a mocked host should assert the exact command strings. It should cover a frequency above 6100 being clamped, and both true and false for each of the three state setters.